The part-list wrapper's Size and PartExist methods call Module1 helpers with opaque names like dls and dlv. These give no clue what they do, so the bridge is hard to read and maintain. The helpers should carry names that describe their purpose, with behaviour unchanged.

Size dereferences m_ppPartList and passes the first handle word to Module1.dls, which returns VectorSize of that handle. PartExist forwards iPartID unchanged to Module1.dlv, which reports whether FindByID returns something other than -1. Nothing is broken. The problem is that dls and dlv say nothing about their meaning, and the comment in PartExist repeats the opaque name. Module1 is being renamed across the bridge in the same pass, so dls becomes PartListSize and dlv becomes PartListPartExist. That matches the ClassNameMethod pattern used elsewhere, such as MatListSize and SheetListGetPartInstCount.

I only update the two call sites here and the comment in PartExist. The arguments, the handle dereference and the U1 marshalling stay exactly as they are. Any other callers of dls or dlv still need to be checked, because a missed one would fail to compile. A test should confirm that Size and PartExist behave as before for both present and absent IDs.